The JSON writer accepts far more than it promises. It quietly turns chars, every integer width, decimal, Vector2, Quaternion, Color, DateTime, arbitrary enumerables and any other object into some text form. Most of these nothing in the project sends, and DictionaryReader may not read them back the same way. A wrong value therefore slips into saved or sent data unnoticed. The serializer should handle exactly the types its summary names and fail loudly on anything else. Reading should also stop working around bad input such as null text.

Right now WriteValue tries a long chain of types. Enums become their names. An int or long goes through IFormattable with the invariant culture, and so do short, sbyte, the unsigned widths, byte and decimal. A char is written as a one-character string. Vector3 and Vector2 become space separated floats, as do Quaternion and Color with four parts. DateTime is written as its Ticks. Dictionaries go to WriteObject. Any other IEnumerable goes to WriteArray. Anything left over is written as a string through IFormattable or ToString. The effect is that no value is ever refused, so a caller who hands over the wrong thing gets plausible-looking JSON instead of an error.

The cause is that the writer grew to guess at types nobody asked it to handle. The summary I want to keep promises enums and Vector3 in the forms DictionaryReader reads back. I will narrow the chain to those cases plus the plain ones: int and long for integers, floats and doubles, strings, dictionaries, and finally arrays. The last step becomes a direct cast to IEnumerable. A value that is none of the supported kinds then throws an InvalidCastException at the point of writing, not later when someone reads odd data. I prefer this to an explicit "unsupported type" error branch because the cast already gives that failure without keeping a list of rejected types.

Several smaller guards go the same way. WriteObject stops checking for a null dictionary; I still need to confirm that the earlier null check in WriteValue covers every path into it. In string escaping, only characters below a space get the \uXXXX form; DEL and the two line separators are written as themselves, which JSON allows. On reading, the explicit null check with its "Could not parse JSON: text is null." log goes away. So does the stripping of a leading byte order mark, and the text is handed straight to CharacterBufferReader. A null string will probably now throw from that constructor, which sits outside the try block, so the exception reaches the caller. That behaviour needs a look.

The float writers lose their NaN and infinity handling. Double will go through "R" and float through FloatToString, so those values come out as text such as NaN, which is not valid JSON. I am not treating that as desired. Callers that can produce such numbers need checking, because nothing in the writer will catch them now. A BOM at the start of input is similar: I should check whether any file or response can carry one before relying on the parser to reject it.

The same removal of fallbacks runs through related code: lookups through SpriteCamera.Instance without a null check, BackendResult no longer keeping the raw response text, and the math helpers dropping their zero-length guards. Any caller that serialized a Vector2, Color, Quaternion, DateTime, char or small integer type has to convert first, probably to Vector3, int or long, or to a string. I need to search for such callers.

Tests should pin down the supported set round-tripping through DictionaryReader: an enum name, int and long in invariant form, a Vector3 as three space separated floats, doubles and floats, nested dictionaries and lists, and strings with tab, newline and other control characters escaped. One test should confirm that a character at or above a space, such as \u2028, is written unescaped. Another should confirm that an unsupported value such as a Color or a char makes serialization throw rather than produce output.